Each integration test class in the suite sets up its SQL database the same way in its constructor. On first use it creates the database, runs the migrations and asserts success. Otherwise it re-points the app's connection. Each class also keeps its own copy of a raw-ADO scalar helper and a control lookup. The duplication is drifting and makes every new test class more tedious. I want one shared way to do all of this.

In this stock test class, the constructor checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase("Part27")`, runs `DatabaseUpgrader.Run` with the embedded migrations and asserts on `r.Success`. If not, it sets `GeneralApp.Connection.UseManualConnection = False` and calls `AddToMySettings(_cs)`. `Scalar` opens a `SqlConnection`, binds args as `@p0`, `@p1`… and returns `ExecuteScalar`. There is also a private `Ctl` helper doing `Controls.Find(name, True).First()`. The sibling classes (Part25, Part27_28, Part27Pos, Part21Tax) carry near-identical copies, and some add seed SQL that runs only on the first-time branch.

I'm moving this onto `SqlStandIn`. `UseMigratedDatabase(name, _cs, optional seed)` needs `_cs` passed ByRef so the shared field gets filled the first time. It takes an optional seed callback so Part27Pos and Part21Tax keep seeding only on creation. I'm using a callback rather than a flag because the seed SQL differs per class. A shared `SqlStandIn.Scalar(cs, sql, args)` must keep the `@p` + index naming and return the raw object, so callers that convert to string still work. With that in place, `System.Data.SqlClient` is no longer needed here.

Dropping `Ctl` here means call sites probably resolve to a shared helper somewhere in the test project, which still needs checking. `GeneralApp.LookupCache.Clear()` stays after the setup call. Tests should pin down three things. The second construction reuses the same connection string without rerunning migrations. The seed runs exactly once. Parameterised scalars still bind correctly.